The VP9 packetizer builds its packets with bare numbers, 12, 13, 14, 15 and a literal 3, that only hold because the RTP header is 12 bytes and the VP9 descriptor is 3 bytes. A comment even warns that these offsets are coupled. If either size ever changes, packets are silently corrupted. Packet layout should be stated in terms of the header and descriptor sizes so the sizes live in one place.

Today `CreatePacket` allocates `RtpHeaderSize + 3 + payload.Length` bytes. It writes the descriptor's first byte at index 12 and the 15-bit picture ID, with M set, at 13 and 14. It copies the payload from 15. Only the allocation uses `RtpHeaderSize`; the indices are hand-computed from it, and the 3 duplicates `PayloadDescriptorSize`. The comment admits the dependency rather than fixing it. I'll express every offset relative to `RtpHeaderSize`: the descriptor bytes at `RtpHeaderSize`, `+1` and `+2`, and the payload at `RtpHeaderSize + PayloadDescriptorSize`. The buffer length uses the same sum, and the warning comment goes away.

The Opus packetizer has the same habit with 12, so it switches to `RtpHeaderSize` too. In the base class, `RtpHeaderSize` should come from a shared `RtpConstants.RtpHeaderSize` rather than a protected literal, so other RTP code can agree on one value. `PayloadDescriptorSize` must equal 3, because the code still writes exactly three descriptor bytes. I should check that it does and that nothing else reads it differently. Behaviour must be byte-for-byte identical. A test should pin the output for a known payload: total length, the B/E flags at byte 12, the picture ID bytes, and the payload starting at 15. The Opus test should check that its payload starts right after the header.